When the Operations screen opens, it jumps to the first failed job. That skips past a job that is still waiting for my conflict decision, so the question stays unanswered while the cursor sits on a finished failure. The screen should land on a job waiting for a decision first, and fall back to the first failed one only when none is waiting.

Right now, when the Operations overlay opens, the code picks a default row with SelectedJobRow and records _lastOperationsNewestJob. It then loops over jobs and calls SelectJob on the first one whose State is JobState.Failed, once per opening, before PushOverlay(Page.Operations). A pending decision is the thing that blocks progress, since the executor probably sits in Job.Ask until it is answered. Pointing at a failure instead means the user has to hunt for the question. I first work out whether any job has a Decision whose Task is not completed. If one does, the loop looks for that kind of row; if none does, it keeps the existing failed-row search.

A single combined predicate would just select whichever of the two comes first in the list, which defeats the priority. A two-pass scan would also work, but one Any check plus the same loop is simpler. A Decision whose task has already completed must not count as waiting, so the check looks at Task.IsCompleted and not just at a non-null Decision. Tests should cover three cases: a failed row above a waiting row, where the waiting row is selected; no waiting rows, where selection falls back to the failed row; and an answered decision, which is ignored.